I want to add tests that drive the web-service layer directly: login validation, visitor polling and ticket alerts. These tests read and set the program's globals through its `Main` module. Today that name cannot be used from the test project. The exit test's child-process entry point is a module with a `Sub Main` at the test project's top level, so its member takes over the name. The child process must still start and behave as it does now. The online-state icon test should also confirm that the alert form's extra timer is already running when the program starts.

The exit test starts a separate process, because picking Exit ends the process. The entry point for that process is the ChildProgram module, which sits directly in the test project's namespace. In VB, the members of a module are promoted into the enclosing namespace. So inside the test namespace, the unqualified name `Main` probably resolves to ChildProgram's `Sub Main` before it reaches NorbeLia's `Main` module. New tests that write `Main.gUserName`, `Main.gClientID` or `Main.bLoggedIN` would then fail to compile, or would bind to the wrong thing.

I could rename `Sub Main`, but it has to stay the entry point for the child executable, so that is awkward. I could also qualify every use of NorbeLia's `Main` in every test, but that is noisy and easy to forget. I would rather put the module in a nested `Child` namespace. Its members are then promoted only inside that namespace, and the rest of the tests see `Main` normally. The exit test then has to name `Child.ChildProgram` when it builds the `mono` command line from the assembly location.

Inside the new namespace I will spell out `NorbeLia.Tests.Service` and `NorbeLia.Tests.Program` in full. Lookup from a nested namespace would probably walk outward and find them anyway. Writing them out removes any doubt about binding to a NorbeLia type of the same name. The body stays as it is: point the service at the port, log in, print "online" or "offline", click Exit on the UI thread, sleep, and print "still running" if the process survives. The exit test can keep relying on that output.

Separately, the online-state icon test gains one check made before any login. On the UI thread, it asserts that `.Alert.extraTimer.Enabled` is true. This pins down that the timer is running from startup and that nothing depends on a login to switch it on. Whether the new web-service tests then compile against `Main` is the real proof that the name clash is gone. The exit test must still pass, showing the child entry point is found under its new name.